When plates are generated, two of them can have their seed centre land on the same cell. The later index overwrites the earlier one, so that plate never appears on the map. Every plate should start from a seed cell that belongs to it alone.

In the plate-making loop, each plate gets a random centre somewhere in World.areas. That cell's plateNumber is set to the loop index, and this seeds the fill. Nothing checks whether the cell is already taken. A collision therefore leaves the higher index in the cell, and the earlier plate has no seed at all. The existing comment even admits this. The fix is to keep drawing a new centre until I land on a cell whose plateNumber is still null. I do this before constructing the Plate, so the Plate gets the final centre. A rejection loop is enough here. The plate count is small compared with the grid, so retries are rare. It is only a concern if the grid ever has fewer cells than plates.

The comment should now say that each plate gets a cell of its own. To test it, I repeatedly create a World, run PlateMaker, and collect the non-null plateNumbers. They should be exactly 0 through 14. Many iterations are needed so that collisions actually come up.